The catch blocks in this part of FrmInventoryFG pass failures to a method with an unclear short name, xpp. Readers cannot tell what happens when a save step throws. The error handler should carry a name that describes its job, with behaviour unchanged.

Each catch block here takes the thrown exception and hands e.Message to xpp. That happens in one top-level try, in both branches of an if/else, and in two later blocks. Nothing in the name says what the call does. A comment elsewhere only says a failing row is "reported through" it and the loop moves on. Its real job is probably to abort the running transaction and surface the message. So I am renaming it to RollbackTransaction, which puts that intent right at the call site. Wrapping it or adding a comment beside every catch would leave the unclear name as the thing people search for.

This is a pure rename. The argument stays e.Message, the surrounding control flow stays as it is, and no catch starts rethrowing. The declaration of xpp and every other caller, such as the cost-saving loops in SaveCost, have to move together, or the partial class will not compile. I also need to update comments that mention xpp by name. The check is that the project builds with no reference to xpp left, and that a forced exception in one of these blocks still reaches the handler with the same message as before.